In the pairing handler, the local that records which pair button was pressed is called `side0`. It holds the side whose channel becomes the group's lead, or NONE for the plain pair button. The name says nothing about that role, so the lead-selection logic and the comments that explain it are hard to follow. Give the variable a name that states its purpose, with no change in how pairing behaves.

The handler clears every group with `VmLocal.ClearDefine()` and then sets `side0` from the sender. L2R gives Side.LEFT, R2L gives Side.RIGHT, and anything else gives Side.NONE. Later, when a group has no `MainChNo` and `RelatePolicy` is off, the value decides the lead. Under `UseOutputTypeMatchPolicy`, the member whose output type's Side equals it becomes `MainChNo`. Without that policy, LEFT picks the member added when `Items.Count` is 1 and RIGHT picks the one added at count 2. NONE picks nothing, so `MainChNo` stays null. The trailing zero in `side0` hints at an index or a "first side", which this is not. It is the side that leads.

I am renaming it to `leadSide`. That matches the "lead" wording the comments already use and keeps the same type. I prefer it over something tied to the button, like a sender side, because what matters downstream is the lead rule, not where the click came from. The comment that mentions "a group with no channel on side0" needs the new name too, or it will point at nothing. The other uses are the type-policy comparison and the count-based check. Every reference is inside this method, so nothing outside it changes. The related renames in other files are independent clean-ups.

Behaviour must stay identical, including the case where a group has no channel on the lead side and ends up with no lead. A test should pin down the existing outcomes for the L2R, R2L and plain pair buttons, with and without the type policy, and confirm that `MainChNo` is the same before and after the rename.